The skin code does not build. The playlist hub refers to card behaviour that is never defined: opening a section, hover and focus raising, bringing a card to the front, and relayout on resize. The backup capture refers to a helper that writes saved libraries as JSON, and that helper is also missing. The playlist read declares its row variables with a type that probably does not fit what is assigned to them.

The project should build again. Hub cards should lift and light their wires on hover or keyboard focus, and should size to the hub's height. Backups should include each profile's saved libraries in a form a restore accepts.

The hub builder already creates the card strip, the flow wires and the root. It hooks SizeChanged and Loaded to QueueLayout, declares a `queued` flag and returns the root. Earlier code in the same method probably uses Section, RevealOnHover, HeroLeave, RaiseCard, LowerCard and BringCardToFront as event handlers, but none of them is declared. CaptureBackup calls AddJson for the shelf, the mark file and the history mark of every profile, and AddJson is not declared either. I will define the card helpers as local functions at the end of the hub builder, after the `return`, and AddJson as a local function in CaptureBackup before its first use. They need the locals already in scope there: `strip`, `cards`, `flow`, `root`, `queued` and `id`. Adding class members would mean passing all of that state in.

The card helpers rest on one assumption: a card's button sits in `strip.Children` at the same index the card has in `cards`. BringCardToFront resets every child's ZIndex to 0 and sets the chosen one to 1. Hover and focus should combine, not fight. HeroLeave lowers the card only when its button does not hold keyboard focus. LowerCard returns early while the mouse is still over the button. When LowerCard does lower a card, it scans the strip for any child that still has keyboard focus and lights that slot. If none does, it passes -1, which I expect clears the wires. That is worth confirming in `flow.Light`. RaiseCard lifts the card to 1.06 and lights its index. Section passes the key and this playlist's id to Browse, which handles access and switching.

Lift creates a centred ScaleTransform on first use. In Lite mode it passes a null animation to BeginAnimation on both axes, which clears any running animation, and then sets ScaleX and ScaleY directly. Otherwise it animates both axes over 140 ms. Clearing the animation first matters here, because a value set locally under an active animation would be hidden.

QueueLayout merges bursts of size events into one pass. It returns if a pass is already queued, and otherwise posts at Loaded priority so it runs after the pending layout. The posted work clears the flag and skips the pass if the root is narrower or shorter than 1 pixel. It sets every card's height to 40% of the root's height, clamped between 150 and 320. It then calls UpdateLayout so the wires are measured against settled cards, and calls `flow.Rewire`. Clearing the flag inside the posted work, not before posting, is what keeps a burst from queuing duplicate passes.

For the backup, each entry must carry its path relative to RelayHost.SettingsRoot with backslashes turned into forward slashes. That is the form ProfileRestore.Validate accepts, and it matches how the protected file is already added a few statements later. The value is serialized straight to UTF-8 bytes. For the playlist read, I widen `plain` and `local` to a nullable non-generic IEnumerable. The assignments probably produce something other than a Tile list, and the code after them likely only enumerates. I still need to check every later use of those two variables to confirm that.

Other partial files gain missing members as well, such as Render, ForgetProvider, the report client and the episode Tile mapping, so the whole class has to build together. Tests should cover several cases:
- the height clamp at small, mid-range and large hub heights;
- a zero-size root causing no relayout;
- several size events producing a single relayout;
- a focused card staying raised after the mouse leaves, and a hovered card staying raised after it loses focus;
- Lite mode setting the scale immediately;
- backup file paths being relative, using forward slashes, and passing ProfileRestore.Validate on restore.